In the tutorial no AI is named for White, so White's turn is skipped and play comes straight back to us. When our shot fells a White monster, it does not follow the usual felled-monster cycle across those skipped turns. It should be taken up at White's skipped turn and come back at White's next turn with full health, the same in the server room and in the client. A shot fired between those turns should pass through the spot where it lies.

When the tutorial's White side has no AI, the room skips that turn and hands it back to Black. The existing test only checks that Black gets the turn again. My guess is that the skip path also bypasses the turn-start handling that takes up a felled monster and later brings it back. If so, a White monster we kill stays down, or the room and the client disagree about it. I still need to confirm exactly where the skip short-circuits. The fix I want is to keep the skip but still run that per-turn felled-monster handling for White, in the room and in the client alike. Special-casing the tutorial's monsters somewhere else would not work, because the two sides have to stay in step.

The test should make the case deterministic. It sets the nearest White monster's Hp on the server to our shooter's HitDamage, so one shot kills it. After turn 3 it should be Black's turn again and the monster dead. A second shot aimed at the dead monster's spot should still resolve, which pins the pass-through rule. By turn 5 the monster should be alive in the client. Reading its Hp back from the server room should give MaxHp, which shows it came back at full health and not with leftover damage, in the room.